Several WinForms designer fields in the ECC project have misspelled names. In the door interlock form, the column header in DoorListView is called columnSenorList. In the network job form, the file-name column of NetJobListView is called column1FileNmae. These typos make the designer code harder to read and search, and they get copied into any code that touches those fields. The fields should have correctly spelled names. Column text, widths and list view behaviour must stay exactly as they are.

The door form's designer code creates a ColumnHeader named columnSenorList. It adds that header to DoorListView together with columnStatus, sets its Text to "Door Interlocks" and its Width to 140, and declares it as a private field. The name is simply misspelled. The same kind of slip appears in the network job form, where column1FileNmae has a stray "1" and a transposed "Nmae". Both are cosmetic, but designer names end up in searches and in hand-written code, so they are worth fixing everywhere at once.

I want a pure rename to columnSensorList and columnFileName. Every reference has to change together: the construction in InitializeComponent, the Columns.AddRange entry, the property assignments, the designer comment marker, and the field declaration. The network job form keeps its field declaration in a separate file from its InitializeComponent body, so that declaration has to be renamed in step with it. Renaming only part of the references would break the build. Text, Width, column order and everything else stay the same.

Because the fields are private, references outside the forms are unlikely. Still, the forms' code-behind files and any resource (.resx) entries keyed on the old names probably need a search before I call the change finished. The check is that the project builds. The door list should still show "Door Interlocks" at width 140 ahead of the status column, and the network job list should still show its file-name column at width 270.